Several test classes in the Eden test project carry their own private copies of the same small helpers. One inserts a row and returns its id. Another collects the text a panel has drawn. In the invoice line kind/number test, both are written out by hand, and the drawn-text query sits inline in an assertion. These copies can drift apart, and they make each test longer. The tests should reuse the single existing versions of these helpers from the classes that already define them. The behaviour of every test should stay exactly as it is.

In M1InvoiceLineKindNumberTests the class starts with a private `Id` helper. It appends " RETURNING id" to the given SQL, runs it through `EdenHost.Scalar` with the name/value pairs, and converts the result to a long. The test uses it about a dozen times to build its fixtures: client, contractor, register, invoice, warehouse, document kind, document, unit, VAT rate and item. Later, after saving a line, it checks that "20.00" was painted. It does this with an inline LINQ expression over `lines.PictureBox.PainterParams`: it filters `IsText`, converts `TextLabel` to a string and trims it. That expression is the same as the `Drawn` method in M1SalesInvoiceLinesTests, character for character, except that it does not call `ToArray`.

The issue is duplication, not wrong behaviour. The same one-line `Id` helper is copied into at least three test classes. The drawn-text query appears in two places. If one copy ever changes, for example to convert differently or to trim differently, the tests quietly stop agreeing on what "drawn" or "inserted id" means. I want one definition of each.

I'll point every `Id` call at `M1AlgorTests.Id` and delete the local copy. I still need to check that `M1AlgorTests.Id` is visible to sibling test classes, internal or wider. It probably is, given that other classes are being moved onto it too. Its behaviour must also match, with the " RETURNING id" suffix and the conversion to a long. The nested calls, where an inner `Id` supplies a parameter value to the outer insert, keep working unchanged, because only the receiver changes. For the drawn check I'll call `M1SalesInvoiceLinesTests.Drawn(lines)`, and that method has to become internal. It returns an array rather than a lazy sequence. `Assert.Contains` works with both, so the assertion means the same thing.

I considered an alternative: move all these helpers into a fresh shared static helper class. That is arguably tidier, but it adds a new file and touches more call sites for no change in behaviour. The code already has natural owners for these helpers, namely the algorithm tests for `Id`, the sales-invoice-lines tests for `Drawn`, and one panel test class for `Active`. Widening their access is the smallest step. `Active` is a similar case. Its definition in one class becomes internal, and another class drops its private copy. This class keeps its own `Active` for now, so I leave it alone rather than widen the scope.

Edge cases are few. All of these classes sit in the same `[Collection("Eden")]` test collection, so calling static helpers across classes adds no ordering concern. Those helpers only touch `EdenHost` and the panel passed in. `Convert.ToString(p.TextLabel).Trim()` behaves identically in both places, so the "20.00" match is unaffected. I should make sure nothing else in this file still refers to the removed `Id`, otherwise the build fails.

No new test is needed. The existing one, LinesBelowAnFuDocumentTakeUAndTheNextNumberOpenTheItemListOnTabSaveAndCancelWithNoBox, already pins down the behaviour. After the refactor it should still insert its fixtures with valid ids. It should still find "1 U 2.000 10.00" in `mg_velsavik_pozycje`, still see "20.00" drawn, and still get "U 2" for the next line. If it passes unchanged, together with the other tests whose helpers moved, the consolidation has preserved what they check.